In the WeaponAudio component, the method that picks a weapon clip by name stores it in a local called `aua`, which tells a reader nothing. Give it a clear name so the lookup is easier to follow. Playback behaviour should stay exactly the same.

This method only acts when `camAudio` is present and its `SoundEffects` is not zero. It first searches the cached `clips` list for a clip whose name matches `clipPlay`. If none is found, it loads the clip from Resources under "Audio/muzika/" and adds it to the cache only when the load succeeds. Either way it assigns the result to `audio.clip`, which can be null when nothing is found. The local holding that result is called `aua`, and what that name means is unclear, so the find, load, cache and assign steps read worse than they need to.

I'll rename it to `clip`, which fits with `clips` and `clipPlay`. The rename stays inside the method, so nothing outside it should be affected. I'm not restructuring anything: keeping the null checks and the possibility of assigning a null clip means behaviour is unchanged. A test should confirm three things: a cached clip is reused, a clip loaded from Resources is added to the cache once, and a missing name still leaves `audio.clip` null.